In the extension settings editor, clicking a row and then moving the highlight with the arrow keys before pressing Delete removes the originally clicked row, not the one the user now sees highlighted. Delete should act on the highlighted row, so the list is edited as the user expects and the saved extension list comes out right.

The delete handler removes the row at _gridSI, and _gridSI is set when a row is clicked in the grid's CellClick handler. The arrow keys move the selection without raising that click, so _gridSI still points at the clicked row. I'll have the handler read the index from grdView.SelectedRows[0] when a row is selected and fall back to _gridSI otherwise. The existing Rows.Count guard and the rule that Delete is enabled only after a row is picked stay as they are. This is simpler than tracking every selection change to keep _gridSI in sync. I'll also update the comment so it says which row gets deleted.

In the test, the Select helper must set CurrentCell as well as Selected. ProcessDownKey moves from the current cell, and without a current cell the key press would do nothing. The test then selects row 0, sends Down, deletes, and saves. It should find ".csv" gone from both Settings.Default.F00Extensions and CC.LstExt, which shows the highlighted row was removed, not the clicked one.